The paged list view models re-arm infinite scrolling by setting RemainingItemsThreshold to a bare literal 5. The same number is scattered across several view models. We want one shared value so the scroll threshold stays consistent and can be tuned in one place.

In the article loading path, once a page comes back, the code compares result.Count with PerPage. If fewer items arrived than allowed per fetch, it stops further loads. Otherwise it sets RemainingItemsThreshold = 5, and in either case it then increments ArticlePage. Another view model repeats the same pattern with Page. The literal 5 is duplicated, so changing how early the next fetch triggers means hunting down every copy. I'll point both re-enable branches at a shared DefaultRemainingItemsThreshold. Where it is declared, probably a common base view model, still needs a look, as does whether the disabling branch should use a related constant.

While I'm here, the local `count = ArticlePage` is assigned and never read, so it goes. In the other file, the misspelled `consumersCriteiria` becomes `memberCriteria`. Behavior should stay identical. A test should confirm that a full page re-arms the threshold to the shared default, and a short page still stops paging.